In the roof crease-handling code, the flat-roof fallback lookup is split. The FlatRoofElement is found near the top of the method, but its creases are gathered much later, after the reference-gathering block. This makes the flow hard to follow and keeps `fre` alive across the method for no reason. The method should keep the same behaviour but read as one coherent fallback.

Right now the method looks for a parent BaseRoofShape. If there isn't one, it falls back to a parent FlatRoofElement and returns early when that is missing too. The `fre` reference is declared at method scope only so that a second `brs == null` check further down can call `fre.FindChildren(typeof(BaseRoofCrease), true)` just before `RoofSurface.GetEdges(true)`. That check repeats the condition, and a reader has to connect the two places by hand.

I'll declare `creases` up front and fill it inside the existing fallback branch, right after the null check on `fre`. That makes `fre` a local of that branch, and the later duplicate block goes away. Nothing in between seems to change the tree that FindChildren walks, but the reference-gathering code between the two points should still be checked for side effects on the children. `creases` is still null when `brs` exists, as before. A test should cover both paths: a roof with a BaseRoofShape parent and a flat roof whose crease list is gathered as before.